In the assembled Windows room, pressing the keyboard button on a virtual desktop (monitor) window does not give that window the focus. Because of this, typing on the virtual keyboard cannot be relied on to reach the PC. The keyboard button should make the window the focused window and open the keyboard, so that what the user types arrives on the desktop as text input.

The room setup code builds the monitor window by adding a plain PDSContentWindowVirtualDesktopMenuController to the window object. It then wires the mouse control to the controller and to the keyboard control, but the keyboard control is never given a link back to the menu controller. When OnKeyBoardBtnClicked runs, it has no window whose focus it can set. The base controller probably also lacks the keyboard-to-focus behaviour. That behaviour appears to live in the NORVATEC subclass, NORVATECContentWindowVirtualDesktopMenuController, the room's own window, so the setup is assembling the wrong controller type.

I want the setup to add the NORVATEC controller instead. It is still typed as the base class, so everything after it, including the field assignments, the ConCall wiring and the status bar, stays as it is. I also want to wire the keyboard control's "virtualDesktopMenuController" field to the controller, the same way the mouse control gets "stackObj". I could add focus handling to the base class, but that would duplicate behaviour the NORVATEC window already has. I still need to check that the subclass needs no extra serialized fields of its own.

A test should open a monitor window and clear IsFocus. After pressing the keyboard button, it should assert that IsFocus is true and that the keyboard is active. It should then type "hi", press Enter, and expect "Text hi" in the desktop input log.